A notification rule saved without its creator (the creator column left null) made loading throw, so listing an organization's notification rules failed. Such rules should simply appear in the list, so one incomplete row cannot break the whole listing.

By the account we have, loading a notification rule whose creator column holds null threw. The effect is that NotificationRules.Get for that organization fails outright instead of returning its rules. The loading path probably maps the creator as a required value, so I still need to check that it now accepts a missing creator. What I want here is a regression test that pins the expected behaviour against the real database rather than a mock, because the fault is in how a stored row is read back.

Inside ObjectsDatabase.Run, the test inserts a NotificationRule row directly with ObjectsDatabase.Exec. It sets Id, Version, Name "Refusals", an empty HtmlDescription, Enabled, OrderIndex, OrganizationId 2 and a fixed NotificationTemplateId, and leaves the creator column out so it takes null. It then asserts that NotificationRules.Get(2) returns exactly one rule named "Refusals". That proves the null creator neither throws nor drops the row, and that no other rules show up for organization 2.